Parts of the main view model are hard to read because of terse or misleading names. The AI link-suggestion code holds the log setup in a local called `set`, which reads like the property-accessor keyword. A helper that parses text into a number, treating anything unparseable as zero, is called just `D`, so call sites such as the macro fill, add and multiply tools say nothing about what happens to bad input. Please give these clearer names so the code explains itself. Nothing the user sees should change: the same suggestions, messages and numeric results.

At present, applying the assistant's link suggestions starts by getting the setup in progress, or a new one, from `CurrentOrNewLogSetup()` and storing it in a local named `set`. Every later step goes through that local: looking up columns and signal rows, creating a "My signals" definition when a signal isn't known, recording the amber guess with `AiSuggest`, disconnecting guesses for signals marked not-in-log, moving to `Step = 2`, and, when Log Setup isn't already open, either pushing the setup to the window or leaving it in `PendingLogSetup`. The logic is fine. The trouble is that `set` is a contextual keyword in C#, and lines like `set.Step = 2` or `PendingLogSetup = set` are easy to misread when scanning.

The parsing helper `D(string)` wraps `double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and returns 0 when parsing fails. Its doc comment already says this, but at the call site `D` gives no hint of the zero fallback. That matters because macro steps feed user-recorded strings into it for fill values, add/multiply amounts and per-cell edits. I'll call it `ParseNumberOrZero` so the fallback shows wherever it is used.

I'm renaming rather than restructuring. I could inline `D` into each caller or have it report failure. But turning bad input into zero is the behaviour macros depend on today, and changing it is outside the scope of this change. A rename keeps the body exactly as it is. For the local, `setup` matches the type name `LogSetupViewModel` and the `ShowLogSetupFor` and `PendingLogSetup` members, so it fits the existing vocabulary better than something like `logSetup`.

`D` is private static, but the macro-running code lives in another partial file of the same class. So `ParseNumberOrZero` has to replace `D` there as well: in the fill and Smart Fill tool branches (fill, add, multiply) and in the cell-edit loop that calls `SetLayerValue`. The compiler will catch any caller I miss, because the old name will no longer exist. While I'm in these partials I'll apply the same cleanup elsewhere:
- `reservedCsv` becomes `reservedNames`, with clearer loop variables.
- The local step writer `Ctx` becomes `AddNumberedStep`.
- In the grid code, the literal retry bound 5 and the row-header offset 1 get named constants.
- A couple of one-use temporaries are folded into their call sites.

Each of these should be checked to make sure it is name-only. In particular, the new constants must keep the values 5 and 1, because the comments there still describe five retries and the single header column.

Edge cases are about not changing behaviour by accident. In the suggestions method, `row` is looked up again through `setup.ItemFor(defn.Id)` after the new signal is added, and that must still run on the same object. The null-forgiving `row!` uses stay as they are. The summary line's wording and its `open` branch must not change.

There's no new behaviour to test, so existing tests should pass unchanged. A focused test of `ParseNumberOrZero` would still be useful: "1.5" gives 1.5 even when the current culture uses a comma decimal separator, and text like "abc" or an empty string gives 0. For the suggestions path, a test that applies one known link and one not-in-log signal should end with the setup at step 2 and the same applied/problem lines as before.